The view serializers spell out fully qualified type names inline, such as System.Globalization.CultureInfo, System.IO.MemoryStream and System.Collections.Generic.IReadOnlyList, even where the namespace is already imported or easily could be. This makes the JSON-writing code noisier and inconsistent with the rest of the file. Tidy these spots so the types are referred to by their short names. The serialized output must not change at all.

TrapView formats the owned-item keys and the trap id with System.Globalization.CultureInfo.InvariantCulture written out in full. WritePreset and the Write helper each create a System.IO.MemoryStream by its full name. HudView does the same with System.Collections.Generic in the parameter types of WriteRebaitAll and WriteTrap. Nothing behaves wrongly. The long names just clutter lines that are mostly about which JSON property is written. I'll add a using for System.Globalization in TrapView and drop the prefixes. System.Collections.Generic is already imported there, and I expect the same in HudView, but I still need to confirm that.

The one real risk is compilation. MemoryStream only resolves if System.IO is in scope. The using list visible at the top of TrapView doesn't include it, so I need to check whether a later using or the project's implicit global usings provide it. If neither does, I add the using rather than keep the qualified name. The invariant-culture calls must stay invariant, because the id is written as a string so that double-based readers keep precision, and a culture-sensitive format would break consumers. Since the emitted JSON should be byte-for-byte identical, the existing output tests for trap and HUD views are what should pin this down. A test run under a non-invariant current culture would confirm the id and owned-item keys are unaffected.